Configuration data is spread across several connection kinds today. The KNX read, write and network tables and TLastgang are reached through the SiMon connection. Other configuration tables (UDP receivers, BACnet transport, Beckhoff instances, schemas, SNMP managers and their addresses) go through Standard, DBCONVIEW or DBCONZebra. That makes it hard to point all configuration at one database and easy for a table to be read from the wrong place. Every configuration read, write and delete should go through the single Config connection type, so there is one place to say where configuration lives.

In this file, every configuration routine opens its own connection through GetNewFBConnection. Each passes DBConnectionType.SiMon, True and an empty string. The routines are the KNX reads from TConfigKNXr and TConfigKNXw, the UPDATE OR INSERT statements for TCONFIGKNXNET, TCONFIGKNXR and TCONFIGKNXW, and the three deletes. After those come the insert-or-update of TLastgang and the two TLastgang selects, one for all rows and one filtered by sName. All of these tables are configuration data. Routing them through the SiMon connection ties them to whatever database SiMon points at, not to a database chosen for configuration.

The sibling partial-class files have the same problem, each with a different type. One set uses Standard, the UDP and Beckhoff code uses DBCONVIEW, and the schema and SNMP code uses DBCONZebra. The fix is the same everywhere. Each configuration access asks for DBConnectionType.Config, and GetNewFBConnection resolves that one value to the configuration database. I probably still need to check that Config exists in the enum and that GetNewFBConnection maps it to a real connection string. If it falls through to a default branch, every call in this file would quietly land somewhere unexpected.

There are other ways to do this, and I am not taking them. I could route SiMon itself to the config database, but that would move whatever else legitimately uses SiMon. I could add a field to the class holding the "config" type, but every call site already passes the type directly, and a named enum value is clearer than an indirection. So I only change the first argument of each call. I keep the True flag and the empty third argument as they are, and the SQL text, the parameters and the MATCHING keys stay exactly as written. Behaviour only changes if Config and SiMon resolve to different databases, which is the point.

Edge cases: the connection is still obtained inside each Try, so a failed connect on the new type goes down the same error path as before. The delete routines still return the result of ExecuteNonQuery, which is the number of rows removed. The TLastgang insert branch still depends on "returning ID" and on Lastgang.ID <= 0. One thing to keep in mind is that these tables must actually exist in the database Config points at. If a deployment keeps KNX or Lastgang tables only in the SiMon database, they have to be moved or the configuration must make both types point at the same file. Any routine here that takes a caller-supplied connection should keep using it.

Along with this file, the Standard, DBCONVIEW and DBCONZebra call sites in the other configuration partials move to Config in the same step. I will also search the project for remaining GetNewFBConnection calls against configuration tables that still use an older type. Mixing the two within one save-and-reload flow would be confusing.

A test should configure Config and SiMon to point at different databases, with the KNX and TLastgang tables only in the config one. It should then check that the KNX read and write lists load, that network, read and write rows save and delete with the expected row counts, and that TLastgang insert-then-select by sName round-trips. A failed Config connect should still produce the empty result and logged error.